The server checks each movement claim only against a fixed per-step distance, not against how much time has passed. A client can send many small steps in quick succession, each under the step limit, and cover ground far faster than the character can really move. The server should also reject a claim that moves further than the character's top speed allows since the last claim it accepted.

Today, when SubmitMovementToServerRpc runs on the server, VerifyClientPosition compares the claimed position with the server's last accepted transform and accepts anything within MaxAllowedDeviation (0.5 units). On failure the server logs the "Invalid client state detected. Correcting..." warning and keeps its own pose. On success it adopts the claim and broadcasts it. Nothing limits how often claims arrive, so the real limit is 0.5 units per RPC, however fast the RPCs come. I will record Time.time each time a claim is accepted. The allowed distance becomes the smaller of MaxAllowedDeviation and a top speed times the time elapsed since then. For the top speed, about 5 units per second across plus 9.81 per second of gravity, rounded up to 15, seems a fair bound.

Edge cases: the timestamp updates only on acceptance, so a rejected claim does not reset the clock. A second non-zero claim in the same frame gets a bound of zero and is rejected, while a claim that does not move still passes. At startup lastAcceptedTime is zero, so the first claim is bounded only by the 0.5 cap once Time.time reaches a thirtieth of a second. The comment above the check needs to mention the speed rule. The test should accept a 0.4 step, reject a 3-unit jump, and reject an immediate second 0.4 step. After waiting 0.1 seconds it should accept that same step. I will run it against a connected client's player, probably so the claims come from a remote owner rather than the host.